The refund arithmetic that runs when a building is disassembled (robot block, solar panel, hydroponics block, oxygen station, synthesis station) wraps every level value, and even a plain constant, in explicit float casts before adding to the planet's metal and organic stocks. The casts make these lines noisy and tie them to the stock fields being floats. I want the refund lines written as plain arithmetic that works whatever numeric type the stocks use. Refunds must stay the same: level-based amount plus base amount, with organic refunded as before.

In `Disas`, each case of the `buildname` switch refunds resources and then clears the building's state. The refund lines are like `onplanet.metal += (float)(onplanet.planetxml.solarlvl[buildid])*25+50`, and for hydroponics also `onplanet.organic += (float)25`. In the metal lines the cast applies only to the level term, or the summed `dlvl`/`rlvl` for `Roboblock`, and then the multiply and add happen in float. The levels are probably integers, so the cast only widens a whole number. If `metal` and `organic` are floats, removing it lets the same integer result be promoted implicitly. If they are ints, the cast is actually in the way, because a float cannot be implicitly narrowed in `+=`. I still need to check the declared types of `metal`, `organic` and the level fields on `onplanet`/`planetxml` to confirm which case applies.

Without the casts the expressions compute in integer arithmetic, e.g. `(dlvl + rlvl) * 50 + 100` or `sstationlvl*75+150`. For whole-number levels this gives exactly the value the float version gave. Precedence does not change, because the cast only ever bound to the parenthesised operand and never to the whole sum. Overflow is not a realistic concern at these multipliers. If any level field turns out to be a float, the expression just stays float and nothing changes. I would rather drop the casts than replace them with `(int)` casts or `Mathf` rounding, since either of those would reintroduce a type assumption the code doesn't need.

The rest of each case, resetting the completion flags, zeroing levels, decrementing counts and calling `Destroy (gameObject)`, stays untouched. A test should disassemble each building type at a few levels, including level 0, and check that metal rises by level times the multiplier plus the base amount. For hydroponics it should also check that organic rises by 25.